The helper code in this class has picked up clutter that makes it harder to read than it needs to be. Several methods copy a parameter into a local variable that only passes it along. The stream that reads a level file is named as if it wrote one. Some casts have no effect. Full-turn angles are spelled out as double arithmetic and then cast back to float. I want this code tidied so it is easier to read and maintain, with no change to what level loading and saving, saving data to the device, the screenshot blur, the random helpers or angle wrapping do.

The level loader copies levelname into a local called save, opens it through TitleContainer, and reads the data from a stream named outfile. The saver makes the same copy before it creates a FileStream. The device-save routine copies savestring into savedata only so the FileAction lambda can capture it. The screenshot blur divides 1.0f by (float)screenshotTarget.Width and (float)blurTarget.Height, and it casts screenshotTarget to Texture2D before returning it. RandIntRange and RandFloatRange each store their result in a local and then return it. The angle wrapper writes out (float)(2d * Math.PI) three times. None of this is wrong in what it does. It is noise, and the outfile name on the read path is misleading.

My plan is to use the parameters directly and rename the read stream to infile. Inside the lambda, capturing savestring is equivalent to capturing a copy of it, because nothing reassigns savestring before the FileAction runs, so the closure sees the same value. 1.0f divided by an int already promotes the int to float, so the explicit casts add nothing and the result is unchanged. Returning screenshotTarget without the cast is an implicit upcast, which works as long as the render target type derives from Texture2D, and in XNA and MonoGame it does. The random helpers can return their expressions directly. I keep the explicit (int) and (float) conversions there, because those do change the type.

For the angles I use MathHelper.TwoPi rather than a local constant. The framework already provides it, and the other files touched in the same pass switch to MathHelper.TwoPi and MathHelper.PiOver2 as well, so this stays consistent with them. One subtlety is that (float)(2d * Math.PI) and MathHelper.TwoPi may round differently in the last bit, depending on how the framework defines the constant. That could only matter for an angle sitting exactly on the boundary, and I should confirm the value. The wrap logic itself stays the same: add a full turn while r < 0, and subtract while r > the full turn. So a value exactly equal to TwoPi is still returned as is.

I leave some things untouched. The useless new Level() in the loader is immediately overwritten, and the saveAction == null check always passes, but changing either is a separate matter. The nearby comments also stay as they are. The "1/1280" comment on the horizontal pass still describes the width-based expression.

I doubt a dedicated test is worthwhile for changes this small, but if one exists it should check a few things. Level serialization should round-trip through the save and load paths. The wrap routine should map negative angles and angles above a full turn into the range 0 to TwoPi. RandIntRange and RandFloatRange should return values in the range [min, max] for a seeded Random. Beyond that, building the project and a quick run of the blur screen should be enough.